The frame object that the KML player renders exposes its collection of singers through a property spelled "Signers". It is a typo, and it leaks into every consumer: the player's duet and line-update logic, the per-singer items, the Android karaoke page, and the tests all read frame.Signers. The XML doc comment for the per-singer line limit has the same "signer" misspelling. The public name should read "Singers" so the API says what it means and code that uses it stops looking wrong. Nothing about what the list contains or how frames render should change.

The renderer's frame class keeps a private singers list and exposes it as a ReadOnlyDirtyList<SingerItem> through a property named Signers, which returns singers.AsReadOnly(). The backing field, the element type SingerItem, and the sibling property MaxLinesDisplayedPerSinger are all spelled correctly. Only the public accessor and one doc comment ("per signer") carry the misspelling. It reads like signatories, not vocalists. It has spread to every call site because callers can only use the name the API offers.

I'll simply rename the property to Singers and fix the comment. I could add a correctly named property and keep Signers as an obsolete alias that forwards to it. That would protect outside consumers. But the property is only a getter over the same list, every consumer I know of lives in this solution, and a lingering alias would keep the typo alive in autocomplete. A clean rename is the smaller and clearer result. If anything outside the solution binds to this name, it will break at compile time, which is at least loud rather than silent.

The call sites that need the same edit are the duet opacity code, which checks that duetSingerEndTimes.Count equals the number of singers and then walks them by index; the per-frame loop over frame.Signers[i].Lines[j] that resets cue bars, breaks and lines and updates the ball; the line item that looks up frame.Signers[SingerIndex]; and the Android page that renders only frame.Signers[0] even for duets. None of their logic changes. The index bounds, the reset conditions and the "first singer only" comment all stay as they are. Only the accessor name changes. I'll search the whole solution for any remaining "Signers" or "signer" text, including comments and local names, and probably also scan string resources or bindings that could reference the property reflectively, since the compiler won't catch those.

There are no real behavioural edge cases: same list, same order, same read-only wrapper. The one spot to think about is the assertion message "Numbers of singers don't match". It already uses the right word and stays untouched. Serialisation or data binding by property name would be the only way this rename could change runtime behaviour, so I'll check that nothing binds to it that way.

The tests are mostly consumers here, and they need updating so they compile. In the single-singer test, .Single() on the collection pins that there is exactly one singer while the script checks line text, opacity during fade-in, cue bar position, letter tint, the break ratio in the gap, and the empty slots after the song ends. In the duet test, Count equals 2, the "LA" line has its opacity and active state checked, and the "LO" line its active state. In the short-song test, the first line "GO" is checked at full opacity. I'll switch each of these to Singers without touching any expected values. All of those values staying green is the real evidence that the rename is purely cosmetic.

No new test is needed for a rename. A build of the whole solution, including the Android project, plus the existing test suite passing unchanged, covers the risk.